The procedure that collects every role under a given role returns wrong data. Each child role it reports carries the GUID, external id, description and security policy of the parent role instead of its own. It also descends into every child's children no matter whether that child was accepted into the result. When role memberships repeat or loop back on themselves, this can cause needless repeated work or unbounded recursion. Callers need each returned role to describe itself, and the walk should only go deeper from children it actually took.

Cursor P00162 reads RoleMemRole rows for one parent (RoleMemRoleParRoleId = @AV20ChildrensRoleId) and joins Role to fill in RoleGUID, RoleExtId, RoleDsc and RoleSecPolId. The join condition matches T2.RoleId to T1.RoleMemRoleParRoleId. The WHERE clause pins that column to the same value on every row, so every child row gets the parent's attributes. The child id itself, RoleMemRoleChlRoleId, is correct, which is why the bug is easy to miss: the ids look right and only the descriptive fields are wrong. The fix is to join on T1.RoleMemRoleChlRoleId. The result shape, parameters and ORDER BY stay as they are, so the fetch and column mapping code should not need to change. Because it is an inner join, a membership row whose child role has no Role record will now drop out instead of silently showing parent data. I think that is the right behaviour.

The second problem is the recursion. For each child row, the loop calls rolegetallroles on A19RoleMemRoleChlRoleId with the shared AV10Roles, unconditionally. AV24RoleOK already exists in this loop. I should check exactly where and how it is set, but it probably marks whether the current child passed the checks and was added to AV10Roles. Gating the recursive call on it means a child that was rejected, probably including one already collected, is not expanded again. That cuts off cycles and duplicate subtrees. I prefer this to adding a separate visited set, because AV10Roles already carries the collected roles through the recursion and the flag already encodes the decision about the current row.

One side effect: each recursive call writes AV8Error, so skipping the call leaves the previous error value in place. I need to confirm callers only look at the final AV8Error the way they do today.

Tests should cover a parent with two children that have distinct descriptions and check that each returned role has its own GUID and description. A chain A→B→C should return both B and C. A cycle A→B→A should terminate and return B once. A diamond, where A has B and C and both of those have D, should list D only once.